The position interface's lowercase `name` member is being renamed to the conventional PascalCase `Name`. The multiplier code still reads the old member, so it will stop compiling once the rename lands. Name-based lookups must keep matching case-insensitively, and an empty ID must still fall back to matching by name.

The multiplier code reads the lowercase `name` member in several places. `CreateMultiplier` uses it when the position's ID is empty, falling back to the string overload. The string indexer compares against `m_names[a].name`. The position indexer delegates to the string indexer when the ID is empty. `SafeGetIndex` compares the same member and throws `InvalidOperationException` when nothing matches. All of these must point at `Name` once the member is renamed. I am renaming rather than adding a second alias property, because two members holding the same data invite drift, and the lookup logic has no reason to change.

Every comparison keeps `StringComparison.OrdinalIgnoreCase`, and the empty-ID fallbacks stay as they are, so behaviour should be the same. Another name-based index lookup over `m_names` needs the same edit, and probably other callers elsewhere do too; I still need to search the project for any remaining `.name` reads on positions. A test should check that looking up by name in either case finds the same multiplier. It should also check that an empty-ID position resolves through its name, and that `SafeGetIndex` throws on an unknown name.